Several helpers across the codebase still have opaque generated names like method_5, method_6 and method_24, plus fields like string_0. Call sites are hard to read and review. The helpers and fields should get names that say what they do, with behaviour left the same.

In FormMain, the block that resolves a linked file type calls gclass309_0.PlotTimeSeriesLink.method_5(linkedFileType). Judging by its use, it loads the linked time series for the detected file type and returns whether that worked. On success the code adopts linkedFileType and passes it to GetContext().method_13. The name method_5 tells a reader none of this. I'm renaming that member to LoadTimeseries in its declaring class and updating every caller, which probably includes RadarForecastExporter, where the sibling method_6 becomes WriteForecast. The same pass renames members in other files, such as Renderer.method_24 to DrawChart and the state-object fields in FormScripts.

FormMain also has a using for System.Windows.Media.Media3D. It looks unused here, so I'm dropping it, though the build has to confirm that nothing in the file relies on it.

I'm not fixing the neighbouring obscure names (gclass309_0, smethod_0, method_13) in this pass, because renaming their declarations would widen the change. A test, or at minimum a full build and a manual open of a linked plot file, should confirm the same loading path and file-type adoption as before.